This view-model file still imports DorneBex.DataSync.Model sub-namespaces and several Galsanex view-model namespaces it no longer needs. The storage, metadata, trait-data and query types now live under Galsanex.Storage. The file's imports need to resolve against that home so the file compiles alongside the rest of the migration.

The file currently pulls in DorneBex.DataSync.Model.MetaData, QuickFilter, Query, TraitData and TraitData.Renderers. It also imports Galsanex.Common, the TraitViewModels namespaces and Galsanex.Wrappers. Across the other view models, those storage types are being moved to Galsanex.Storage.Model and its MetaData, Query and TraitData children, with Galsanex.Storage and Galsanex.Data alongside. I'll follow the same shape those files use. I'll keep the root DorneBex.DataSync and DorneBex.DataSync.Model imports next to their Galsanex counterparts on the same line, because some types probably still resolve from the old assembly during the transition.

I'm dropping QuickFilter, the Renderers import under DorneBex, Galsanex.Common, TraitViewModels, Wrappers and Galsanex.Wrappers. I believe this file doesn't use anything from them, but a build will confirm that. The bigger risk is ambiguity: the same type name may exist under both DorneBex.DataSync.Model and Galsanex.Storage.Model. If that happens, I'll need explicit qualification or an alias, as the Workspaces file does for Record. The check is simply that the project compiles with no ambiguous-reference errors.